Several toolbar button fields on the main calculator form have names that don't match what the buttons do. pdfExportButton, saveToFileButton, planningButton, infoOverrunButton and viewRecipeButton mislead anyone reading or wiring the form. They should be renamed to describe their real actions (quick print, save as, production, ice cream volume, recipe text) so the code stays navigable.

The form declares button fields whose names describe the wrong action. planningButton backs the alias btnPlanning, and its click handler is PlanningButton_Click, which calls ProductionForm.ShowProductions(). So the button really opens productions, not a planning feature. The same kind of mismatch applies to pdfExportButton (it quick-prints), saveToFileButton (it is "save as"), infoOverrunButton (it is about ice cream volume) and viewRecipeButton (it shows recipe text). I rename these to quickPrintButton, saveAsButton, productionButton, iceCreamVolumeButton and recipeTextButton. I keep the btnPlanning alias name and only point it at productionButton, so callers that use the alias don't change in this pass.

This is a rename only, so every reference has to follow. The designer wiring that attaches PlanningButton_Click has to attach the renamed ProductionButton_Click. Any property alias, tooltip lookup or event hookup that names the old fields needs updating too, probably in the designer and partial-class files. The compiler catches any reference I miss. A useful check is that the project builds and that each button still raises the same action it did before, for example that the production button still calls ProductionForm.ShowProductions().